On the credit/debit note types form, clicking the Buscar button does nothing, because no filter runs. The grid should also fill from its list when the form loads. The search needs to work so the form can be used and covered by UI tests that click the button.

Right now btnBuscar_Click is declared but has no Handles clause, so nothing wires it to btnBuscar.Click and Filtrar() never runs when the button is pressed. Other test code in the project drives forms through btnBuscar.PerformClick(), so this form will probably be exercised the same way. That works whether the handler is bound declaratively or with AddHandler, and I'm adding Handles btnBuscar.Click rather than wiring it somewhere with AddHandler. I still need to check that the designer file doesn't already add the handler, or it would fire twice.

In the load code, dgvCredDeb.DataSource gets bgsCredDeb before bgsCredDeb has any DataSource. That probably leaves the grid to build its columns from an empty source and rebind afterwards. I'll set bgsCredDeb.DataSource to lst_credDebTipo first and then attach the grid, which follows the usual order. A test should click Buscar with a filter and check that the rows in dgvCredDeb shrink to match. It should also check that the grid shows rows as soon as the form loads.